Forms that the menu opens as dialogs never get disposed. This covers the statistics window and the configuration prompt shown before a test or training. Each visit leaves form resources allocated until finalization, so they pile up during a long session. These dialogs should be released as soon as the user closes them.

In the menu form, the statistics handler creates a Statistik, hides the menu, calls ShowDialog, then shows the menu again. The two handlers that ask for a test configuration work the same way with formumfrage. After the prompt they either start the Kana test form with k.Show() or fall back to this.Show(). A form shown modally with ShowDialog is not disposed when it closes, unlike a form shown with Show. So each of these objects keeps its window handle and controls alive until the garbage collector gets to it. The fix is to call Dispose right after the dialog is finished with.

For the configuration prompt, the call goes after the if/else, because the prompt must be disposed on both paths, whether a configuration was chosen or not. I am assuming the values k needs are read from formumfrage before that point, inside the branch, so disposing afterwards is fine. I could use a using block instead, but a plain Dispose call disturbs the existing structure less. The same leak is in the ShowStats and EndTest dialogs in other forms, and those get the same treatment. A test should check that the menu is visible again after cancelling the prompt.